The call cache groups entries only by the login user's tenant (TTID). As a result, every user in the same tenant shares cached results and one user can receive values computed for another. Each logged-in user should get cache results of their own. Callers who are not logged in should keep sharing a single guest group.

Right now BuildGroupKey uses the login user's TTID as the user part of the group key, or "GUEST" when nobody is logged in, and appends "_@_" plus the cache name. BuildCacheKey then adds a hash of the arguments. So two users of the same tenant who call with the same name and arguments land on the same entry. Any factory whose result depends on the calling user leaks across users. The inline comment at the call site describes the group key as TTID plus the cache marker.

I'm keeping the existing structure and widening the user part to TTID, an underscore, then UserID. That is the smallest change, and the guest path stays exactly as it is. The underscore separator is probably unambiguous enough. I should still check whether UserID can be null or empty, and whether Remove by name, or any other group-based clearing, builds the key through this same method so it stays consistent. I'll update both comments. The test should log in as another UserID under the same TTID, call with arguments already cached for the first user, and confirm the factory runs again instead of returning the first user's value.